When a scale reports a batch count lower than the current batch for the active work order, the PCMS batch update bails out of the method immediately. Such a stale report should simply change nothing and let the method finish normally, as the plain MicroScale variant already does. The PCMS and 2412 scale classes should all handle this case the same way.

The method checks whether WorkOrderNo matches listWorkCommandModels[0]. If it does and CurrentBatch <= Batch, it updates the current command. It then copies Batch and the completion state decided above onto every qScaleSchedulingModels entry with that order number. Otherwise an else branch returns on the spot. That early return skips whatever follows the outer blocks in the method, which I still need to check. It probably includes result or bookkeeping handling that should run either way. The MicroScale variant has an empty else there and sets rs = true inside the update branch, so a stale report there falls through. I'll drop the else entirely in this class, MicroScale_2412PCMS and MicroScale_2412, and remove the empty else in MicroScale. I'll also reword the comments from "returns" to "changes nothing".

While I'm here, I'll drop the explicit ScaleSchedulingNotify type argument on ElementAt. It is inferred from the collection, so this is cosmetic. Edge cases: Batch equal to CurrentBatch still takes the update path because of the <=, and a non-matching order number is untouched. A test should pin the documented example with CurrentBatch 3 and Batch 10. A report of 2 should leave the command and queue entries unchanged and still reach the method's normal end. A report of 5 should keep the caller's isComplete, and 10 or more should force completion on every matching entry.